The battle AI misjudges who is winning the damage race: each side's remaining turns are computed from that side's own attack instead of the attack it faces. An AI that is actually behind thinks it is ahead and holds back cards it should play.

In BattlePlayerStrategy, the enemy's remaining-turns estimate is (EnemyLife - 1) / EnemyAttack. The player's estimate is (PlayerLife - 1) / FriendAttack. Each side's life is being divided by its own attack, when it should be divided by the damage it takes each turn. So the fix is to swap the divisors. The enemy's life is divided by FriendAttack, and the player's life by EnemyAttack. The guards that return int.MaxValue must swap too. That keeps the meaning intact: if nobody is attacking a side, that side lasts indefinitely. It also avoids a zero divisor under the new pairing. The EnemyLife > 0 check on the enemy side stays as it is.

I'll pin this down with a case where the two formulas disagree. The AI has 20 life and 5 attack, and the rival has 11 life and 10 attack. The correct estimates are 10/5 = 2 turns for the rival and 19/10 = 1 for the AI, so the AI is behind. The old formula gave 1 and 3, which reversed the verdict. A test should run Calculate on that setup and expect MotivatePutCard to put the AI's single hand card. MotivatePutCard is probably protected, so the test needs a small subclass to reach it.